In MovieBackgroundHolder, the private field that records how long the current movie has played is misspelled, and the boolean parameter of EnableSettingsControls has an uninformative name. Both should read clearly so the code is easier to follow and search. Behaviour must stay unchanged.

The class keeps a private float, spelled palyedTime, which Update resets to zero at the start of each frame and sets to playingTime inside the loop-timing block that runs only when timeOfStartPlay is above zero and defTexture is null. The typo makes the field hard to find by search and easy to misread. Separately, EnableSettingsControls takes a bool named v and passes it straight to settingsController.EnableControls, so the name says nothing about what the value does. I will rename the field to playedTime and the parameter to enable.

The field rename is purely local. The field is private, so its uses within this class are all that need updating; I still need to check whether it is referenced anywhere else in the file. EnableSettingsControls is internal, so callers could pass the argument by name. They probably pass it by position, but that needs a check across the assembly. No logic changes, so there is nothing new for a test to pin down beyond confirming that the project still compiles.